The aim-in and aim-out foley call uses the SoundId names FoleyAimIn and FoleyAimOut. Those names are not the ones the sound catalogue now uses. The cue must refer to the catalogue's current names so that the code builds and the aim sounds still play.

The aim foley path picks the held weapon kind through FoleyEars.HeldKind. It scales that kind's pitch by one jitter step, then chooses between SoundId.FoleyAimIn and SoundId.FoleyAimOut depending on whether the cue is AimIn. The level comes from AimInDb or AimOutDb. Other sites are being brought in line with new identifier names at the same time: LandingHeavy and LandingThump become LandHard and LandSoft, WeaponKind.SMG becomes Smg, and several SimEventKind cases are renamed. So this site probably just needs the new names, AimIn and AimOut, rather than a mapping shim or aliases kept in the enum.

Only the identifiers change. The AimIn/AimOut branch, the dB choice, the position fallback when cfg is null, and the single jitter step per cue all stay the same. I still need to confirm that SoundId.AimIn and SoundId.AimOut exist in the enum and have clips in the bank. A test should check that an AimIn cue plays SoundId.AimIn at AimInDb, and an AimOut cue plays SoundId.AimOut at AimOutDb.